Inventory transfers between the showroom and the vault no longer line up with the location status names the rest of the application now filters on (InVault, InShowroom). Transfers should map "Showroom" and "Vault" to those statuses and find items held in either place. Otherwise stock moves and stock lookups disagree.

Right now TransferItemsCommandHandler maps the exact, case-sensitive target strings "Showroom" and "Vault" to LocationStatus.Showroom and LocationStatus.Vault. When it loads gold items by barcode, it only admits those that carry one of those two statuses. The vault listing, the zakat and tax handlers, the asset summary and the barcode lookup all filter on LocationStatus.InVault and LocationStatus.InShowroom. So this handler has to move to the same members, or its writes and queries drift from everything else. I keep the string keys and the Arabic error message for unknown locations exactly as they are, because callers send those strings.

The filter still has the same shape. Items in any other status, for example Reserved or Scrap, are left out and get reported as missing. A test should check three things. "Vault" should set InVault. "Showroom" should set InShowroom. A barcode that belongs to a Reserved item should be reported as missing. Other references to the old member names probably still need a look.